The loading dialog has three grids, and each one lists imported effort sets as read-only rows above its user cases. The number of imported rows is kept as a single value shared by all three grids, and it reflects whichever grid was filled last. When grids have different numbers of imported rows, deleting a case or mapping a row to its loading case in one grid uses another grid's count. The wrong case gets edited or deleted, or an imported row becomes deletable. Each grid should use its own imported-row count for these operations.

Today m_nGrayedRows is one int. callFillGridData sets it to nEffSetLen just before it adds the imported effort-set rows for the current grid, and the existing comment admits the problem: it holds the count from the most recent fill that reached that line. callDelLoading reads this value to decide whether the focused row can be deleted. It compares nRow against FixedRowCount + m_nGrayedRows - 1. callGetTorsorsIndex subtracts FixedRowCount and m_nGrayedRows from gridRow to get the position among the current grid's user cases. Both functions act on m_nCurrentGridIndex, but the offset they use may belong to a different grid.

The problem gets worse because the value only changes when the fill reaches the inner assignment. If getInputBeams fails, or the branch that finds effort sets is never entered, no imported rows are added, yet the old count stays in place. Now the current grid has zero grayed rows while the offset still says otherwise. The user's first real cases are then treated as locked, or the row maps to the wrong collection index.

My fix is an array, m_nGrayedRowsPerGrid, indexed by grid index. Grids are numbered 1 to 3, so I size it to 4 and leave slot 0 unused, which keeps the indexing direct. At the start of the imported-rows section in callFillGridData I reset the current grid's slot to zero, before the getInputBeams check. That way a fill that adds no imported rows leaves zero and not a stale value. Where the loop count is known, I set the slot to nEffSetLen next to the existing m_nGrayedRows assignment.

I could instead recompute m_nGrayedRows each time the user switches grids. That ties correctness to the order of events and still leaves the early-exit path stale. The per-grid array is simpler and can't be broken by call order. I keep m_nGrayedRows itself because other code, such as setGrayedVals or the graying logic, may still read it. I haven't checked every reader, so those need a look to see whether they also should use the per-grid value.

Both readers switch to m_nGrayedRowsPerGrid[m_nCurrentGridIndex]. The comments in callDelLoading, callFillGridData and callGetTorsorsIndex should talk about the grid's imported row count, not the shared field. One assumption worth checking is that m_nCurrentGridIndex is always 1 to 3 when these functions run. An index of 0 would read the unused slot, and anything out of range would throw.

A test should fill grid 1 with, say, 3 imported rows and grid 2 with 1 or none, then make grid 1 current. Deleting the first user row in grid 1 must remove the right case. A focus on row FixedRowCount + 2 must do nothing. callGetTorsorsIndex must return the collection index that matches the example in the comment, with the mixed stored cases. A second test should refill a grid when getInputBeams fails and confirm that its user rows begin right after the header.